The longitude and latitude display helpers show wrong minutes whenever a coordinate has a seconds part. For 10.2525 they print "10°15.9'" when "10°15.15'" is meant. They should show correct decimal minutes, and whole-minute values should still read "10°15.0' E".

Both helpers split the value into degree, minute and second parts in arr. They then join the minutes and seconds with a literal dot, so "{1}.{2}" reads the seconds as if they were decimal digits of the minutes. That is only right when seconds are zero. For 10.2525 the parts are probably 10, 15 and 9, which matches what ChangeValue returns in the tests. The output then becomes 15.9 instead of 15 + 9/60 = 15.15. I want to keep the decimal-minutes notation, since the existing expected strings use it, rather than switch to a degrees-minutes-seconds form. So I will compute minutes plus seconds divided by 60 as a double and format it with "0.0#####". That keeps at least one decimal, so 10.25 still shows 15.0, and drops trailing zeros after that.

One edge case is that numeric formatting follows the current culture. A comma-decimal culture would print "15,15", unlike the old literal dot, so this is worth a look. The E/W and N/S choice stays as it is: value > 0 gives E or N. Tests should pin 10.2525 to "10°15.15' E" and -10.2525 to "10°15.15' S", and keep the 10.25 cases passing.